Field groups in the workspace forms don't line up. The overload that hands back its caption label reserves more vertical room than it should. Side-by-side pairs of fields sit flush against neighbouring rows, while single field groups keep their spacing. Forms look uneven and cramped where pairs appear. Pairs and single groups should share the same vertical rhythm.

In WorkspaceChrome, the CreateFieldGroup overload that outputs captionLabel passes 28 to FieldGroup. I take that value to be the caption or row height, though I should check what FieldGroup does with it. The simpler overload is a one-liner and probably sizes things differently, so these groups end up taller than the rest. I'm bringing it down to 24, and I'll check that the simpler path really lands on that same size. The side-by-side pair is a two-column TableLayoutPanel. It copies Height from left but sets Margin to Padding.Empty, which drops the outer spacing the child groups would otherwise have.

I'm setting the pair's Margin to left.Margin rather than a hard-coded padding. That way the pair follows whatever FieldGroup uses and stays in step if that ever changes. It does assume left and right share margins, which holds when both come from the same factory. I still need to check whether the inner cells now double the spacing. A test should assert that a pair's Margin and Height match its left group, and that the caption-label overload produces the same height as the plain one.